On the new-device association screen, typing a digit on the keyboard into the code popup puts the key's name in the field (for example "Alpha2") instead of the digit. Anything already in the field before the keyboard gave a code should be dropped when a key is typed. Separately, the Facebook login button shows the wrong picture: the logged-out image while connected and the logged-in image while disconnected. Both should behave correctly, and the account tests should hold them to it.

The account tests currently pin the Facebook bug rather than catch it. After disconnecting they expect `fbLogoutImage` on `facebookDisplayImage`, and after connecting they expect `fbLoginImage`. The cause is in `FacebookLoginButton.UpdateStateDisplay`, which broadcasts `true` on `FACEBOOK_LOG` when the user is *not* logged in. I am flipping that condition so the logged-in state broadcasts `true`. That means all three image assertions in the toggle sequence have to swap: disconnected shows the login image, connected shows the logout image. I am assuming the listener maps `true` to the logout image, since that is what makes the flipped condition give the right picture. That mapping still needs a look.

For the code popup, `PopupEnterCode` appends `letter.keyCode` directly, so a digit key appends its enum name. I will strip the "Alpha" prefix from the key name. `codeDisplay` also starts as null. The backspace branch checks `inputField.text.Length` but then calls `Substring` on `codeDisplay`, so a field with preset text and no typed code probably throws. I am initialising `codeDisplay` to an empty string and checking its length instead.

The test goes right after "This is the new device" is chosen, before `EnterCode`. It runs a frame and asserts that `PopupManager.current` is a `PopupEnterCode`. It then sets the field to "A", calls `ShowKeyboard`, and sends a `KeyDown` event for `Alpha2` through `OnGUI`. The field must read exactly "2". That pins both the digit mapping and the fact that typing replaces the preset text with `codeDisplay` rather than appending to it. The rest of the flow, entering a wrong code and getting the multi-text alert, stays as it is. Backspace on an empty code is left untested here.